The OutlookProvider wrapper classes (mail item, meeting item, note item, recipient, user property, application, folder, namespace) no longer build against the object model types they wrap. Their files alias MOM to different interop namespaces, and many enum getters and setters assume the provider's own enums and the object model's enums are interchangeable. SaveSentMessageFolder on mail and meeting items also uses a property form the interop does not accept. The wrappers should compile against the single MOM object model and keep the same public enum-typed API, with values passing through unchanged in both directions.

Today the mail item wrapper opens with using aliases that point MOM at Microsoft.Office.Interop.TeamServerOutlook and VBA at Microsoft.Office.Interop.VBA. Other wrapper files alias MOM the same way, or to Interop.MOM. Yet the interop types this layer now calls live in a namespace named MOM; one of those classes shows an explicit implementation of MOM._AppointmentItem.Send. As long as each file has its own alias, MOM._MailItem and the rest resolve somewhere else, or collide with the real namespace. I am removing the aliases so that MOM means that namespace everywhere. The VBA alias looks unused in the mail item file, so it can go too. That needs a quick compile check to confirm.

The second problem is the enums. Every setter in the mail item wrapper already casts explicitly, for example (MOM.OlImportance)value. The getters, though, return the object model value as if it were the provider's OlImportance, OlSensitivity, OlFlagStatus, OlRemoteStatus, OlFlagIcon, OlPermission, OlPermissionService, OlBodyFormat, OlObjectClass or OlDownloadState. C# has no implicit conversion between two distinct enum types, so once MOM binds to its own enums these getters stop compiling. The fix is an explicit cast to the provider's type in each getter, matching the setters.

I am choosing casts over shared enum types or a mapping table. Shared types would change the public surface of this layer. A mapping table adds code per value, and the setters already rely on the two enums having the same numeric values. The meeting item wrapper has the reverse problem: its setters assign value straight into a MOM enum local, and its Close passes SaveMode straight into MOM.OlInspectorClose. They get explicit casts too, and the comment that talks about an implicit conversion needs rewording. The same getter pattern turns up in the note item (Color, MarkForDownload, Class, DownloadState), the recipient (TrackingStatus, DisplayType, MeetingResponseStatus), the user property Type, Application.Class and CreateItem's ItemType argument, the folder's DefaultItemType, and the namespace's ExchangeConnectionMode.

SaveSentMessageFolder is different. The MOM interop probably exposes it through the get_SaveSentMessageFolder and set_SaveSentMessageFolder accessor methods, not as a property C# can assign to, so property syntax fails for both mail and meeting items. I am switching both to the accessor methods and keeping the rest the same. The mail item still passes value.momMAPIFolder, so a null value still throws NullReferenceException before any COM call. The getter still goes through NameSpace.WrapObject and then casts to MAPIFolder. The meeting item still passes the wrapper itself as a plain object and then clears its local. That asymmetry stays as it is; it is not what I am fixing here.

Explicit enum casts never validate. If the object model returns a value the provider's enum does not define, it comes through as an undefined member, not an exception. Everything therefore depends on the two enum sets staying numerically aligned. That is worth checking member by member for the enums touched here, especially OlObjectClass and OlDownloadState, which are read-only and have no setter that would surface a mismatch. Other wrapper files not covered above may share the same getter pattern and still need a look once the aliases are gone.

Tests should round-trip each enum property on a mail item: set every defined member, read it back, and expect the same member with the same integer value. Read-only values such as Class and DownloadState should read back as the matching provider members for known items. SaveSentMessageFolder should return a MAPIFolder wrapping the folder that was set, and the mail item setter should still throw NullReferenceException when given null.